Importing into a plain user table through the transfer-in screen does not work today. Such a table has no business-object class behind it, but the import reads rows as if one existed, so pasted or clipboard data never reaches the grid and cannot be posted. I want a user table, say with columns K and V and key K, to take clipboard rows. It should show them, then post them by the key column, so an existing key is updated and a new key is inserted. Separately, the advance import should be covered for what happens to its source file after posting.

ReadDataTable in the BO layer turns each DataRow into an object by calling BOFactory.NewBO for the data name. It then applies the non-empty column values as a preset. That fits registered types. A user table such as UT3 probably has no type BOFactory can find, so the import gets nothing usable and the grid stays empty. The screen opens with a key argument, as in "TIUC?key=K", so posting by key can already be expressed. The problem is reading the rows in.

When BOFactory.FindType finds no type, I return the table's DefaultView rows cast to objects instead of building BOs. Another option the code suggests is a generic dictionary-backed object made through the same preset path. But DataRowView already gives column access by name and binds to a grid, and the posting side can still read the key column from it. One difference to keep in mind: the BO path drops empty-string values before the preset, while the view path passes the row through unchanged. I also update the doc comment so it says user tables return their rows. Whether the post routine handles DataRowView items for an update-or-insert still needs a look while I wire this up.

The new test seeds UT3 with a single row "a|1". It feeds a clipboard table with rows a/7 and b/8 through the AskDataSource dialog, then runs Import and expects two grid rows. After confirming the message box and posting, it expects exactly "a7" and "b8": a updated, b added, no duplicate. I also tighten the ADHIUC test to pin down file handling. When no LEX setting exists, the posted workbook should be gone from its path, and a dated copy matching "adv.xlsx_*" should appear somewhere under the test folder. To assert that, I keep the path in a local before handing it to the file picker.